This view's code-behind is hard to read and risky to change. The data source is checked against bare numbers 1 and 2 in several places. The German culture is recognised by a bare 1031. Locals carry meaningless names such as myDevicePrimaryCurrent, deviceToDataset, resulta2 and creadfsesult. A `result` variable is assigned and never read. The resource getters use needless casts, and a click handler name does not match its button. I want the code cleaned up so its intent is readable at a glance, with no change to what the view does for users.

Today the view decides between database mode and device mode by comparing the double `dblDataSet` with 1 and 2. That happens in the save path, in `SynchroniseDataSetAndDevice`, in the Apply/OK handling, in `OnDBClicked` and `OnDVCClicked`, and where the `&&private&&CurrentSource` item change sets the header check boxes. The click handlers also write 1d and 2d back into `CurrentSource`. Both the label visibility for `lblMeanValue` and the choice of German help ids depend on `LCID.Equals(1031)`. A reader has to know from elsewhere that 1 means DB, 2 means Device, and 1031 means German.

I'll replace those literals with named values: `DataSource.DB` and `DataSource.Device` for the source, and `GlobalConstants.LCIDGerman` for the culture. Before relying on them I need to confirm that DB is 1 and Device is 2. If the enum is ordered differently, every branch silently swaps. Casting to int for the comparisons keeps the arithmetic the same, because the int is promoted to double exactly as the literal was. Casting to double for `PutItemValue` keeps the stored value a double, just as 1d and 2d did. The LCID check has a subtler trap. `LCID` is an int, so `Equals` only hits the int overload if the constant is an int or a type that converts implicitly to int. If it were declared as a wider numeric type such as long, the call would box into `Equals(object)` and always return false. That would quietly disable the German label and help. I'll check the constant's type.

The renames are local only. `myDevicePrimaryCurrent` becomes `dblFixedCurrent`, matching the name used in the sibling simulate handler. `deviceToDataset` becomes `blnDatasetEqualsDevice`, because it holds the `&&private&&DatasetEqualsDevice` flag and the old name read backwards against the `!` test. The two `IAsyncResult` locals get plain names. In `SynchroniseDataSetAndDevice`, `result` is written from `StartSequenceInQueue` and never read, so I'll drop it and call the method for its side effect. The queue call still happens in the same branches and its return value was already ignored, so behaviour does not change. Surfacing that return value would be a separate behavioural decision and does not belong in a cleanup.

The `((IResource)objAlwaysView)` casts in the explicit `IResource` implementations add noise. Removing them only compiles if the declared type of `objAlwaysView` exposes `GetTextFromResource`, `GetIconFromResource` and `GetImageFromResource` directly. If it implements `IResource` explicitly, the cast must stay. I'll let the compiler settle it. I'll also rename `btnMeasType_Click` to `btnMapping_Click`, since it opens the parameter setup from the mapping button. Its event hookup, probably in the designer file, has to be renamed with it or the build breaks.

Companion files in the same view family get the same treatment. Examples include `intTmp` becoming `intFixedCurrent`, the `0x08` state bit becoming a named mask, and loop and timer names clarified. I'll keep each change a pure rename or literal substitution so a reviewer can verify equivalence mechanically.

Because nothing is meant to change, tests should pin down existing behaviour. With `CurrentSource` at 1, save calls `CompareDeviceAndInstanceDataset` and does not download. At 2, save goes through `PutInSimulationMode` and the sequence start. Clicking DB writes 1.0 and clicking Device writes 2.0. Clicking the already active source returns early. Under culture 1031 the mean-value label shows and German help ids are picked, while other cultures get the default. The mapping button still opens parameter setup and selects its tree node.